The device-matching result types carry a DeviceScanInfo alongside the match result, but that scan information isn't needed on the result object. It should be dropped from the base result so results hold only what is needed: the match outcome (plus the catalog entry for the FDT1 case). The types get simpler and stop exposing data consumers shouldn't depend on.

Today MatchingDeviceResult's protected constructor takes both a DeviceIdentMatchResult and a DeviceScanInfo, stores both, and exposes a public ScanInfo property. The three sealed subclasses, MatchingDeviceResultFdt1, Fdt2 and Fdt3, each forward their scanInfo argument to that base constructor. I'm removing ScanInfo from the base, so the base constructor takes only the match result and the subclasses call base(matchResult). Fdt1 still stores its CatalogEntry.

I'm keeping the scanInfo parameter on the subclass constructors for now. That way the call sites that build these results don't all have to change at once, even though the value goes unused. Dropping the parameter as well is the tidier end state and may follow. The main risk is readers of the ScanInfo property. Anything in other code that reads result.ScanInfo will stop compiling, and each one needs a look: it should either get the scan info from wherever it came from or stop needing it. A test should check that each subclass still exposes the MatchResult it was given and that Fdt1 keeps its CatalogEntry.